The application log file grows without limit, so a long-running install can end up with a huge log that is slow to open and read. When the log is opened and has grown past 2 MiB, it should be trimmed back to its newest entries. Recent errors must stay readable.

Right now, constructing a PrinozaLog over a TempFolder opens or appends to log.txt in that folder. As far as I can tell, nothing ever shrinks that file. The existing test already writes an "insert failed" entry and a "sync started" entry, then checks the rendered HTML. So I can grow the same file past 3 MiB by repeating its own contents. After that I open a new PrinozaLog on the folder and check that the file's length falls between 1 byte and 2 MiB.

Trimming is cheapest at open time, because nothing is writing to the file yet. Doing it on every write would cost more. The tricky part is the cut point. Dropping the oldest bytes at an arbitrary offset could leave a broken tag at the start of the file. The cut should probably land on an entry boundary. That way LogReader.ReadTags still parses the remaining text and still finds the "insert failed" message, which is what the test's final assertion checks. The test also needs the file to be non-empty afterwards, so the trim must not simply delete the file.